The native value struct that backs the DS logger progress event handle is called NativeCopyDestroyC, and its copy and destroy hooks call Module1.tv and Module1.tw. None of these names says what it is for. Give the struct and its hooks names that say what they do, so the callback plumbing can be read and kept up.

Right now NativeCopyDestroyC is a 4-byte sequential NativeCppClass struct. Its special-name CopyValue forwards to Module1.tv, and its DestroyValue forwards to Module1.tw. The logger's AddReffInt casts an AllocHGlobal(4) block to this pointer type before handing it to the handle factory, so the struct clearly stands for the DS logger progress handle. I'm renaming it DSLoggerProgressHandle. CopyValue will call Module1.CreateDSLoggerProgressHandle and DestroyValue will call Module1.FreeDSLoggerProgressHandle. That matches the sibling struct that becomes CommonPlayerEventHandle and the descriptive Module1 names used across the rest of this rename.

The layout, size and attributes stay exactly as they are. Only names change, so runtime behaviour should not move. Every reference has to be updated together, including the cast in AddReffInt and the Module1 declarations for the two helpers. I still need to check whether CreateDSLoggerProgressHandle is overloaded, because AddReffInt already calls it with the handle pointer and the event object. A build is the real check here, along with a quick test that adding and disposing the progress handler still frees the dispatcher.